When an image file is packaged, its Bitmap is built from the same stream that was just read to the end for the raw bytes. Loading only works if Bitmap happens to rewind the stream itself. The image should always load from the start of the file, whatever Bitmap does with stream position.

Right now the code allocates imageFileBytes to the stream's Length and reads the whole file into it. It then passes imageFileStream, still at its end, to new Bitmap. The comment admits this only works because Bitmap reads from the stream's start, and nothing in this code guarantees that. If the decoder reads from the current position, it sees no data and fails or throws.

The smallest fix is to set imageFileStream.Position back to 0 before building the Bitmap, and to reword the comment to say so. I could instead build the Bitmap from a MemoryStream over imageFileBytes. But Bitmap may need its source stream to stay open for the image's lifetime, and that change would alter ownership and disposal, which needs more checking. Rewinding keeps the packaged bytes as they are.

A test should build a package from a real image file and check two things. The Bitmap should load with the expected dimensions, and the packaged bytes should equal the file's contents.